`lastConsumdayConverter` puts the month and day of the last consumption date in each other's place. The middle hex pair is the month and the last pair is the day, but the date is built the other way round. A value like 0x130C1E (30 December 2019) either throws or gives the wrong date. Later consumption and weekly dates are then counted back from that bad anchor. The pairs should be read as year offset, month, day.

Right now the method turns the decimal string into hex. The leading digits become the year offset from 2000, the next two go into `month` and the last two into `day`. It then calls `new DateTime(i,k,j)`, which feeds the day value in as the month and the month value in as the day. An existing comment even says this on purpose, that the last two digits become the month. That is backwards from the encoding. For any day above 12 it throws, and otherwise it quietly swaps the two. Because the result is stored in `LCD`, `dateConverter` and `lastSunday` inherit the mistake. The fix is to pass `(i,j,k)` and to move the month/day meaning into the comment above the parsing. I am fixing the constructor order rather than renaming the substrings, so the variable names match what they hold. The existing caveats stay: fewer than five hex digits still throws, and an out-of-range date throws before `LCD` changes.

The test should pin a value whose day is above 12 so a swap cannot slip through: 1248286 (0x130C1E) must give 30 December 2019. It should also check the dependent results, 27 December for daily consumption 3 and 22 December for the previous Sunday. The old test's 1248261 expectation encoded the bug, so it has to go.